The ribbon label that shows the quote grid's inline chart period goes stale. When the user changes the inline chart period from the grid, the ribbon keeps showing the old period. The index panel's label already refreshes in this case. The quote grid's label should do the same, so the ribbon matches what the grid displays.

The form already keeps ribIndChartPeriod in sync. An index panel handler rebuilds that label's text from MTChartUtil.GetInlinePeriodText using _indexPanelUC.InlineChartHist and InlineChartPeriod. ribChartPeriod, the label for the quote grid, has no matching handler. Whatever text it gets is probably set only at setup or from ribbon actions, so a change made on the grid itself never reaches the label. I'll mirror the index panel's pattern: add a QuoteGrid_InlineChartPeriodChanged handler that formats the same LABEL_InlinePeriod text from QuoteGrid.InlineChartHist and QuoteGrid.InlineChartPeriod. I'll subscribe it next to the other QuoteGrid event hookups in the setup code. Reusing the shared formatting helper keeps both labels worded the same way.

The handler should return early when base.IsLoaded is false. Otherwise, events raised during initialization would try to touch the ribbon before it is ready. A test should change the grid's inline period after load and check that ribChartPeriod's text updates. It should also check that raising the event before load does nothing.